Views across the app reach shared services through `gfj`, a holder whose name tells a reader nothing. This applies to the logger, the product service, the file downloader and the file repository. The SWDL replace page, the routine pages and the test-routine pages all read these services directly from it. We want every view to use one clearly named entry point for these shared services instead. Nothing should change in behaviour: the same logger and the same services should still be passed into programming, identification and routine executors.

Today this page takes its logger and services from `gfj`. `gfj.Log` records the error in the catch around reading the product and in the outer catch before the "Failed Programming" alert. It also goes into the `ProductIdentifier` that runs inside `Task.Run`. Both the fresh path (`CreateProductProgramming`) and the cached path (`GetCachedProgramming`) receive `gfj.Log`, `gfj.ProductService`, `gfj.FileDownloader` and `gfj.FileRepository`. The name `gfj` is unclear, and the same access pattern repeats across the routine, injector cut-out, switch status and mechanical EGR pages. This is a naming and discoverability problem, not a functional one.

I will point every one of these uses at `ServiceFactory` and keep the member names `Log`, `ProductService`, `FileDownloader` and `FileRepository` the same. That keeps each call site to a mechanical swap, and the arguments keep their order. I am not injecting the services through constructors. These pages already reach a static holder, and moving to injection would touch page construction and navigation, which goes beyond a rename. I need to confirm that `ServiceFactory` exposes exactly these members. The key point is that its `Log` returns the same logger instance `gfj.Log` does, and that its other members are initialised the same way. If either is lazy or set at a different moment, early calls could behave differently.

The cached and non-cached branches must both switch, or they will end up using mismatched service sources. Other pages not in this file also use `gfj` and need the same treatment. Once nothing refers to `gfj`, it can probably go, but I should search the project before removing it. A test should pin down that the logger and services handed to the programming factory and to `ProductIdentifier` are the ones `ServiceFactory` exposes. It should also check that an exception in the programming flow still logs through `ServiceFactory.Log` before the alert.